Slayer weapons get their damage boost from the local player's state, but the boost applies to any ItemData of a Slayer weapon whenever a local player exists. Other characters' copies, and items merely inspected, are boosted too. Only the weapon the local player is actually wielding should be scaled.

The GetDamage postfix currently returns early when Player.m_localPlayer is null. Past that point, any Slayer item's damage gets scaled, whoever owns it. Because the postfix runs on every GetDamage call, another character holding the same kind of weapon, or any stray ItemData, picks up the local player's bonus. The fix is to also bail out when localPlayer.GetCurrentWeapon() is not the same instance as __instance. I compare by reference rather than by name or prefab, because a name check would still match another character's copy of the same weapon. I fold the check into the existing null guard and update the comment to say the scaling is for the weapon the local player wields.

The test should keep the disabled and no-player cases and add one more. A separately created Slayer weapon, not the one the local player holds, should report its base damage (60 in the fixture) while a local player exists.